The gallery form's tariff price lookup is out of step with the shared pricing helper's current call signature, so the form needs updating. Articles shown in the gallery must still get the same tariff price for one unit today, rounded per family, with the base price as fallback.

Right now CalcularPrecioTarifaArticulo calls VarsGloblales.oApoyo.GetPrecioTarifa with five values: the article row, a quantity of 1, xVars.nID_Tarifa, 0, and Date.Today. It rounds the result with the family's DecPrecioVentas. If the helper returns -1, it falls back to rvArticulo.Precio. The helper's signature is changing along with other support-class calls, such as ValorarLineadoc, which now takes a different row type. This call has to pass the two extra trailing values the helper now expects.

What the two new parameters mean is not obvious from this call site. I pass 0 and False as what I take to be neutral values, so the gallery keeps its current pricing. I could make them optional in the helper instead, but passing them explicitly keeps this caller clear about what it asks for. I still need to check that these values leave the -1 "no tariff price" sentinel intact, since the fallback depends on it. Other GetPrecioTarifa callers probably need the same update and should be reviewed. A test should cover three cases: an article with a tariff price, correctly rounded; an article with no tariff entry, falling back to Precio; and that results do not change from before.